The player's movement today lives in a single per-frame update on the player component. It applies gravity, moves the character controller and clears a lock when the player lands. This makes it hard to support the per-state behaviour the levels need: cannons, rings, ladders, drill holes, path-following, and an umbrella bear that can double-jump. Knockback pushes the player sideways instead of turning them toward the attacker. Death doesn't stop movement or play the fail animation, and revive doesn't reset the player's state. The guide-bird item only sets a flag and doesn't actually fly the camera over the map.

Right now `BattlePlayer.Update` does all the physics for every bear. It subtracts gravity from `moveDirection.y`, calls `characterController.Move`, and on landing zeroes the vertical speed and clears `lockObj`. `Locking` stores whichever organ launched the player, and `IsLocked` reports it. `UnAttack` with a direction sets `moveDirection.x = dir * speed`. The guide-bird item only flips `playItemNiao`, and the query for item type 0 returns that flag. Nothing here knows about ladders, rings, cannons or path tweens. Bolting each of those onto this one Update would become a tangle of boolean checks.

The skin base class already owns a `UnitFSM`. I'm filling it with per-behaviour states: idle, run, jump, attack, ladder, cannon, path and so on. Each state moves the controller itself. That means `BattlePlayer.Update` has to go entirely, because otherwise gravity and `Move` would run twice per frame. The player component becomes a facade that states query and that organs call into. It exposes `GetMoveDirectionX`, `IsOnGround`, `IsNearGround` (a short downward raycast on the "Map" layer so running off a ledge drops into JUMP), `GetIsInThePathDoTween`, and hooks such as `OnGoTizi`, `Drill` and `setInDiaoHuan`. `OnGoTizi` and `Drill` hand the organ object to the matching state, and `setInDiaoHuan` switches to DIAOHUAN.

The launch lock moves into the jump state as `LockTurnning`, which resets on exit. That replaces the old "clear `lockObj` on landing". `Locking` has to handle both jump implementations, because the umbrella bear registers `StateUmbrellaJump` under U_STATE.JUMP instead of `StateJump`. I'm casting on type rather than adding an interface for now. `StateUmbrellaJump` is probably not a subclass of `StateJump`, and that needs a look. Double-jump eligibility comes from `GameRunSetting.getBearID()` in `Awake`, which matches how the skin picks its jump state.

I'm renaming `skins` to `weapons` because the array is indexed by `curWeapon`. That breaks the serialized field on the prefab, so the references have to be reassigned in the inspector. Any other code reading `skins` or `IsLocked` needs updating too.

`SetDirection` now also rotates the transform to 90 × dir on Y, so turning is visible without separate code in each state. Knockback turns the player to face the attacker instead of shoving them. A state owns horizontal speed now, so an injected x velocity would be overwritten anyway. On death I zero `moveDirection` and play `guankashibai01`. The skin's Update skips `FSM.Update` while dead, so nothing would otherwise stop residual motion. `resetLife` forces the FSM back to IDLE so a revive doesn't resume a stale state. `TriggerData` gains the flags the states read: attack, cannon, rings, ladder, and going down a ladder. The bird item is delegated to `Organ_CameraBrowseMap`, whose `getPathPlay` replaces the private flag. `getDuoGongNeng` exposes the HUD's multi-function button type so the button can be restored afterwards. `FindObjectOfType` returns null in levels without that organ, so I should probably guard against it or make sure every level has one.

Tests should cover several things. Gravity has to apply exactly once per frame in idle, run and jump. Walking off a ledge has to enter JUMP. A launch from an organ has to block steering until landing, then land in IDLE with inertia. Being hit has to face the attacker without moving them. Death has to freeze the player and play the fail animation, and revive has to return to IDLE. The umbrella bear has to get the umbrella jump state, and the other bears have to get the normal one.